After running Set-HypAdminConnection with an admin address, browsing the XDHyp drive (for example, listing XDHyp:\Connections) does not work through that address. The drive should reach the admin service over authenticated HTTP with the caller's Windows credentials, so inventory can be browsed against a chosen controller.

At present, when Set-HypAdminConnection is given an address, it assigns AdminAddress on the current hypervisor drive and on other drives. It then sets AdminBinding to SdkBinding.BasicHttp, even though the comment there says an address switches the drive to the authenticated HTTP admin binding. The binding switch does not match that comment. I am adding a new SdkBinding member for SOAP 1.1 over HTTP with Windows transport credentials and no message security. It maps to the "http" scheme in the extension methods. The binding factory builds it as a BasicHttpBinding in TransportCredentialOnly mode, regardless of the connection spec's security mode. Both assignments in the cmdlet then use it.

The test has to pin down the whole path from end to end. It sets the admin address from the test harness, lists XDHyp:\Connections, and checks that the new unit's connection name is among the results. The address and binding are left on the drive afterwards and would leak into other tests. So the test clears AdminAddress and AdminBinding on the XDHyp drive at the end.